Several UI pieces misbehave, and I want in-process tests that hold each fix in place. Thai text, which may break only at '|', lets a line overflow its rect after the first break. Popping a menu when no menu is on the stack leaves the UI manager stuck in transition, and an OK popup requested during a transition fails. The daily reward menu shows an empty page on the last day of a page, such as day 7 of 7, and never shows the final reward. These bugs hide rewards and can freeze menu navigation.

In CustomText's word wrap, a line break resets m_Text to empty, but the segment being placed then starts the new line. The next fit check therefore ignores that segment, so two segments that cannot share a line get joined. The tracked line has to begin with the segment just placed. In UIManager's pop, the branch for a single entry is a plain else, so it also runs on an empty stack. There menuStack.Pop() probably throws and leaves isInTransition set. I guard that branch on a non-empty stack so the pop just ends its transition. ShowOKPopup and DoOnlineAction use PushPopup's result without checking it. It is probably null during a transition, so they must return early, dropping the popup as the push does. ShowLoading should then not count a loading push that was dropped.

In MenuDailyReward.SetData, startDay is day / maxShowedReward * maxShowedReward + 1. For day 7 with a page of 7, that jumps to 8. endDay is also clamped to rewardCount while the loop runs i < endDay, so the last reward is never shown. Using day - 1 for the page start and clamping to rewardCount + 1 fixes both, and day 9 still lands on the page from 8 to 14.

The tests should fix these points. Three eight-character segments should wrap onto three lines, which needs the CustomText in the test to have a rect narrow enough that two segments overflow it. A pop on an empty stack followed by an OK popup should leave the manager out of transition after a few frames. SetData(7, 7) should produce the labels 1 to 7. The leaderboard row highlight and the gold callback in TopBarInfo are being fixed alongside these, but I am not writing tests for them here.